Opening the deck builder in the play tests is spelled out twice today. The deck tests keep their own private helper that goes Home, taps the deck builder button and waits for the card list and the loading screen. The upgrade tests copy that same wait inline. Two sleeping-creature tests also repeat the same four lines of setup word for word. The wait condition should live in one place next to the other Play navigation steps, so every suite opens the deck builder the same way and a change to what "loaded" means is made once.

Right now DeckTests has a static OpenDeckBuilder(Play) that runs until Play.AtHome, taps HomeScreenUIManager.DeckBuilderButtonPressed, and then runs until Deck.deckCards has entries and the LoadingScreenUIManager's loadingPanel is hidden. Callers wrap it around the play they already have: OpenDeckBuilder(new Play().ToHome()) or OpenDeckBuilder(play.Relogin()). UpgradeTests.OpenCard does not call that helper, since it is private to another class. It copies the RunUntil with the same condition and the same "the deck builder" label before tapping a list entry. So the definition of "the deck builder is ready" lives in two files.

The natural home for this is the Play class, which already has chainable steps like ToHome and Relogin that return this. I'll add ToDeckBuilder there, and reading the tests becomes play.Relogin().ToDeckBuilder(), in the same fluent style. The wait on its own is also needed: OpenCard reaches the deck builder some other way and only wants to wait for it to load. So I'll split it into a separate DeckBuilderLoaded that ToDeckBuilder ends with. I could make a single method with a flag for whether to tap the button, but that reads worse at the call sites than two named steps. Keeping DeckTests' helper and making it public would tie UpgradeTests to DeckTests, which is the wrong direction.

Inside Play the static accessors become plain Get and Shown calls. The condition stays exactly the same: the count above zero and the loading panel not shown. The "the deck builder" label also stays the same, so failure messages don't change. ToDeckBuilder still runs until AtHome first, which matters because the Relogin callers may not be at Home yet when it is called. Dropping that wait would introduce a race.

While I'm in DeckTests, the two wake-cost tests share the same setup: add Asleep(0, 2) to the account's creatures, relogin, open the deck builder, tap CreaturesTabPressed, and take the single creature entry. I'll pull that into a static SleepingCreature(play) that returns the DeckBuilderDeckCardItem. One of those tests sets Gems = 20 before the setup. That assignment has to stay before the helper call, so the relogin picks it up the same way it does now. Asleep uses Server.Now, so the sleep start time is still taken right before relogin, as before. That keeps the "60" wake cost assertion unaffected.

Every other OpenDeckBuilder call site in DeckTests becomes the chained form, and the private helper goes away. In UpgradeTests, OpenCard becomes play.DeckBuilderLoaded().TapEntry(...). Other suites may open the deck builder in their own way too, and they need a look to see whether they should use the new steps.

No new behaviour is being tested. The existing tests are the check: the formation save and reload test, the deck cost test, the two sleeping-creature tests, and the lesson tests all reach the deck builder through the new path and should pass unchanged. So should OpenCard's users in UpgradeTests. If any of them start timing out on "the deck builder", the moved condition differs from the old one.